The catch-all default exception handler takes its dependencies (localization provider, messenger, connectivity watcher) but never turns a caught exception into anything the user sees. When an unexpected exception reaches it, the user should get a "no internet connection" notice if the device is offline, or a localized unknown-error message otherwise. Handling should then stop there, so the exception is not left unhandled or passed on to another handler.

Right now this handler for System.Exception is wired up: the constructor stores _localizationProvider, _messenger and _connectivityWatcher. But it has no Handle override of its own, so none of those fields are used. I want it to behave like the HttpRequestException and WebException handlers being updated alongside it. It should check _connectivityWatcher.CurrentNetworkAccess against NetworkAccess.Internet. When there is no internet, it publishes a NoInternetConnectionMessage. Otherwise it publishes an ExceptionMessage with the localized "UnknownErrorMessage" text, the FailedActionSource and the WasPageChangedSinceActionStart flag. In every case it sets HandlingShouldFinish to true and returns a completed task. I log the exception at debug level first, the way the HTTP and API handlers do.

I check connectivity even here, and don't just always show the generic error, because network failures often surface as arbitrary exception types. Telling the user they are offline is more useful than "unknown error." The usings change to match. The message namespaces (Messenger.Messages.Commands, Messenger.Messages.Connectivity) and SOLRIRO.FenvaRex.Common.Enums come in. The Analytics, Constants.Resources and ViewModels.Common imports go out. I should confirm nothing else in the file still needs those. I also need to check that the "UnknownErrorMessage" key exists in the localization resources. A test should mock the connectivity watcher both ways. It should assert which message type is published, and check that the localized text and source fields are passed through and that HandlingShouldFinish ends up true.